The trigger collection interface's lookups by fact ID, and by fact group plus fact ID, return arrays of triggers, yet the member is called Item, which reads like a single-item lookup. It should be named Items, and the XML-backed collection must implement it under that name.

In this class, two private read-only properties named Item, one keyed by factId and one by factId plus factGroup, implement ITriggerCollection.Item. Both call GetItems with an XPath over the Trigger nodes and return an ITrigger array. Since the interface member becomes Items, both Implements clauses have to name ITriggerCollection.Items, or the class stops compiling against the interface. The properties are private and are reached only through the interface, so I keep their local names and their bodies, and change only the member they implement.

Other implementers of ITriggerCollection and any callers that use .Item on the interface probably need the same rename, and I still need to check for them. A test should reach both overloads through the interface. Looking up by fact ID should return every Trigger with a matching FactID. The overload that takes a group should return only triggers whose FactGroup and FactID both match, and a lookup with no matches should return an empty array.